The warp panel's stage selection for an area with no saved data uses a boolean named `flag`. The name says nothing about what is being tracked, which is whether the next top stage falls inside this area. It should be renamed to say that, with no change in behaviour.

When no saved data exists for an area, Panel_Warp gets the area's stage details from StageData.FindStageAreaId. It loops over them and checks whether StageData.FindIndexStage(id) + 1 equals the value from StageManager.instance.GetNextTopStageNumber(). On a match it sets `flag` and breaks, and afterwards the warp target becomes topStageNumber. The comment above the loop explains the intent, but `flag` makes anyone reading the later `if (flag)` scroll back to work out what it means. A name like `topStageInArea` carries that meaning to both places it is set and read.

I'm keeping this a pure rename and leaving the loop and the index-plus-one comparison alone. The variable is local, so only its declaration, the assignment in the loop and the final check need to change. StageLineManager gets the same kind of fix in this pass: `prevStageId` actually holds an area id, so it becomes `prevAreaId`. Since behaviour is meant to stay identical, no new test is needed. Existing warp behaviour for areas without saved data should still pick the top stage when it lies in the area and the first stage otherwise.